Three progress bugs on the main menu need fixing and pinning down with tests. The daily day counter should wrap to Day 1 once Day 7 is finished and a new day starts. The tasks on screen should always belong to the day shown. When an XP reward carries the player past the next level, the Collect button should still appear; today the player can get stuck with no way to collect. Watching the video should double the level bonus along with the rest of the reward.

In GameUp, when the boost crosses a level, the level-up branch sets isBoost to false, plays LvLParticles and sets the "LvL" text. It never activates CollectButtton. The reward then seems to have no collect path when it overshoots the next level. I'll activate the button in that branch. My test sets XpReward to 400 on the GameUp result, waits 15 seconds, and expects "300/300" in XPNeededTxt with CollectButtton present. collectReward multiplies CashReward, GoldReward and PlayerGameScore by counter, but it adds LevelBonus only once, so a watched video never doubles the bonus. I'll multiply the bonus by counter too. The "Finished" case of the video test then expects 430 cash, not 390. The skipped and failed cases stay at 240, which fits counter being 1 there. The 40-point gap probably equals the level bonus at counter 2.

For the daily tasks, the existing theory only started from day_1. I'll add the stored "Day" pref as a parameter, plus a case where day_7 is done and 25 hours have passed, which must show "Day 1". The code that advances the day and picks the tasks still needs a look to make it wrap and draw from the new day and not the stored one. DailyChiefs should reset to 0 whenever the day advances.

To check that the drawn tasks match the label, the test turns "Day N" into "day_N" and looks for a kill_target_Task object with that suffix. That holds across all three cases, including the unchanged "NotDone" case that stays on Day 1 with 2 kills. That test pins the day/task pairing, not just the header text.